The terrace page's graphic editor is not tied to the terrace's stored outline. The page opens without the terrace's vertices, and moving points there changes nothing that gets saved, so the perimeter and area stay stale. The page should load the terrace outline, and saving should store the edited vertices together with the recomputed perimeter and area. A slab without a terrace should still have its terrace choices kept.

Today TerracePageViewModel only holds ParentVm and the thickness choices, and the view's Save handler calls ParentVm.Save() directly. So the terrace's PointsTerrace are never shown in the editor and never written back. I want the view model to expose an ObservableCollection<Point> that the view hands to the editor, the same way the slab page does. That collection is seeded from FirstTerrace.PointsTerrace. FirstTerrace can be null when a slab has no terrace yet. Rather than guard every use, I add a new Terrace to Velraren.Terraces in the constructor, so the page always has something to bind to and its choices persist.

Save clears PointsTerrace and rebuilds it from Points. It then uses the shared Outline.Measure helper to set Perimeter and Square, and finally calls ParentVm.Save(). With fewer than three points Measure returns null, and perimeter and area keep their stored values. The repository also needs to include terraces and their points, or the editor opens empty. A test should check that saved vertices, perimeter and area survive a reload, and that opening a customer without a terrace creates one.